A declaration whose type is an array of arrays, such as an array of array of Integer, is not fully resolved. The inner array's element type stays unbound. Nested array declarations should resolve down to their innermost element, the same way a single-level array of a named type already does.

Today ResolveDeclaredType sets TargetType on an ArrayTypeBase only when its ElementType is a ForwardTypeSymbol. If the element is itself an ArrayTypeBase, the recursion never happens. The inner array's own forward element, for example Integer in an array of array of Integer, is left unbound, and the outer array never gets a TargetType. The method then looks for a ForwardTypeSymbol on the outer type, finds none, and carries on with a half-resolved type.

The smallest fix is to widen the condition so an ArrayTypeBase element also triggers the recursive call. That call then binds the inner level in place, again mirroring ItemList.Bound, and sets the outer TargetType from the result. I keep the in-place binding and do not rebuild the array, so existing references to the type objects stay valid. Since the recursion uses the same rule at every level, any nesting depth works. A test should declare two-level and three-level arrays of a forward-declared named type and check that every level's TargetType is set and the innermost points to the resolved symbol.